Panels cannot run an action and hand it the data from the invoke. The only entry point today is RunAction, and it expects an action with a suitable trigger, so a panel button or control cannot start an arbitrary registered action and pass along its value. We want panels to run any registered action by name, matched regardless of case. The invoke's raw payload should reach the script through its usual triggered-topic mechanism. The run should finish before the caller gets a success or failure result.

Actions are held in Actions, and their compiled scripts are in CompiledActionScripts, keyed by action name. A script reads its trigger payload from the triggered topic in its LOTGlobals. RunAction is trigger-driven, so it does not suit a panel invoke. A panel invoke has no real topic and carries a payload the script needs to see. I could build a fake trigger for RunAction, but that would bend its trigger checks. I prefer a dedicated entry point that goes straight to the compiled script.

Each action gets a synthetic topic, $SYS/Calrorel/Actions/{name}/Invoke. I inject the payload there with ScriptManager.InjectTopicPayload, treating a null payload as empty. I then construct LOTGlobals with that topic in all three topic slots and set the client id, using empty when it is null. I take a fresh topic snapshot after the injection so the script sees the payload. The run is wrapped in GenerateEventTrace and EndEventTrace, with the end in a finally block so the trace closes even when the script throws. Because RunModelOrAction runs inline, the result reflects a completed run.

There are two lookup failures. One is an unknown name. The other is a registered action with no compiled script. Both return "Action '…' not found." The name is trimmed first. Any exception becomes a failed CommandResult with the exception message in Errors. The panel invoke handler elsewhere still needs wiring to call this. Tests should cover these cases:
- the case-insensitive match
- the payload being readable from the triggered topic
- null payload and null client id
- the not-found result
- trace cleanup when the script throws